The time-spent field in ProblemInfo crashes on a one-character part. Input such as "5 10m" makes the "hr" suffix check throw, so the page raises an exception where it should reject the value. Short or odd parts should be checked for the "hr" and "m" suffixes without throwing.

The value is split, and when there are exactly two parts, ProblemInfo tests whether strFirst ends in "hr" by calling Substring(strFirst.Length - 2). It tests whether strSecond ends in "m" with Substring(strSecond.Length - 1). If strFirst has one character, the start index is negative and Substring throws. If strSecond is empty, the same happens. The caller then gets an exception rather than the normal invalid-input branch. EReqInfo has the same parsing, and its comment names this exact case, so both pages need the same fix.

I'll lowercase each part and call EndsWith with StringComparison.Ordinal. It returns false for strings shorter than the suffix, and the ordinal comparison keeps the result independent of culture. I could add length guards in front of Substring instead, but that adds noise. The inner Substring calls are fine, because they only run once the suffix has matched, so the length is at least the suffix length. "hr" alone gives an empty number string, which goes to LayUtil.IsNumeric as before; its handling of an empty string probably needs a look. Tests should cover "5 10m", "1hr 10m", an uppercase "2HR 5M", and a first part of exactly "hr".